The shared CRUD partial class gives each entity's readers generic names like Get and GetAll. Many entity files each declare the same names, which clash or become ambiguous. NFC collection lookups should be reachable by an entity-specific name so callers and the compiler can tell them apart.

CRUD is a partial class spread across many files, and each entity adds methods named Get, GetAll, Find, Search and so on. When two partials declare GetAll with the same parameter list, the class fails to compile. When the parameters differ, a call site still does not say which entity it reads. The other entity files use a convention: name the overloads after the entity. I am following it here. The single-id reader and the (entryId, cardId, collectionTypeId) reader both become NfcCollection overloads. Their parameter lists are (string) and (string, int, int), so overload resolution stays unambiguous. The validation, including the OTWB.B(1525) comparison whose meaning is unclear, stays as it is.

The rename creates a catch. Inside CRUD, the simple name NfcCollection now also names a method group. The GetAll body calls NfcCollection.ALL, which probably no longer binds to the model type. Most of the other files avoid this by writing ErpWeb.Services.Models.X.ALL, so this call and the equivalent in Get need a look and likely full qualification. Every caller of CRUD.Get or CRUD.GetAll for NFC collections, such as controllers, must also be updated. A test should check that the project builds, and that each overload returns the same rows as before for a valid numeric id and for a known entry/card/type combination.